The custom-form UI tests slow down as a fixture runs, because every test reopens the EDGE format in the main window. Under Mono the windows of closed tabs are kept, so each later opening costs more. The format should load once per fixture, and each test should still get a fresh EDD, the way a user works through one EDD after another.

Right now a single per-test setup, OpenFormatAndEdd, does all the work. It writes a temporary EDD from EDD_START, EddRows and a closing tag, and deletes settings.xml next to the binaries. It sets Message.Answer to always return Yes, gets and shows Main, opens EDGE.xsd from the test directory, opens the EDD, and pumps events. Doing this for every test means the format opens once per test. On Mono the windows of closed tabs are kept, so every later open gets slower.

I'll split this in two. A OneTimeSetUp deletes settings, gets and shows Main, and opens the format. A per-test SetUp writes a fresh EDD file, sets the Yes answer, opens the EDD and calls DoEvents. EddRows is virtual, so subclasses still supply their rows per test. Setting Message.Answer per test means a test that overrides it can't leak into the next one. One thing to check is whether a teardown closes the previous EDD, and how OpenEdd behaves with one already open. The auto-Yes probably covers any save or close prompt. Tests should keep passing one after another in the same fixture, each seeing only its own EDD rows.